Cancellation checks in the report-building loop go through a custom CheckCancellation helper instead of the standard cancellation token API. The loop should use the token's own throwing behaviour, so that cancelling raises the normal OperationCanceledException that callers already expect and handle.

In the loop over networkDataModels, the code calls CheckCancellation(cancelToken) before looking up an existing report, and again after each GetHeatMapScreenshots call for current density and for voltage drop. The comments explain that capturing redraws the board, so checking after each capture is intended. I replace each call with cancelToken.ThrowIfCancellationRequested(), which throws OperationCanceledException carrying the token. I keep the checks at the same three points and do not fold them into a single check per network, because the capture-level granularity is deliberate.

What CheckCancellation currently does needs a look. If it throws a different exception type, or does extra work, callers catching that type have to change. If it ends up with no callers, I remove it. A test should cancel the token after the first capture and assert that OperationCanceledException is thrown and no report is added.